When a player tries to restore progress from the boot screen with an account that no player is linked to, the error dialog always says "No player is linked to this Facebook account.", even when the player used Lenovo or GoPlay. The message should name the service the player actually used, and restoring with an unlinked GoPlay account should reliably show this dialog and leave the user without a MongoId. Naming the wrong service confuses players about which login failed.

Job7_RestoreFromTheBootScreen covers Facebook for both the known and unknown cases, but Lenovo and GoPlay only for the known one. The unknown branch asserts the fixed Facebook sentence, and that passes only because Facebook is the one unknown case run. The restore-failure message in the boot flow is probably built from a hardcoded "Facebook" string. I want it built from the platform the player chose, and the test should assert "No player is linked to this " + method + " account." so every unknown row checks its own wording.

The new unknown GoPlay row needs its own account. The test links "gp-restore" when setting up, so in the unknown case the boot screen logs in as "gp-other", which has no link. After the setup login I currently call GoPlaySdk.Instance.LogOut(). That probably leaves state on the singleton, such as a session or callbacks, that could carry into the boot-screen login. So I will call Reset() instead. Reset() also clears Singleton<GoPlaySdk>._instance through reflection, the same way it already clears the CNPlatformsManager statics. Every test then starts with a fresh SDK, and the setup login cannot leak into the boot.

The GoPlay restore path in production needs a check. It must reach the same "not linked" dialog when the GoPlay user id matches no player, rather than failing silently or hanging. The test should pin three things for each unknown platform: the dialog shows, the message names that platform, and Data.User.MongoId stays null.